Skate input lets some gestures do things they shouldn't. A swipe that is too short, a swipe made while rolling, or releasing a special before it is charged should produce no trick. Tapping during a trick should not count as landing it. Add regression tests that lock in both behaviours so stray input can't give unearned tricks or landings.

I want two tests in SkateTests. The first covers gestures that must produce no trick. It makes a 30-pixel drag. Then it does a hold that moves to 650 500 and lets go after two frames, which is probably too short to charge the special. After that it asserts that "sound Special 1.00" never plays. It then lands and makes a 200-pixel swipe on the ground. I expect no "sound Woosh 1.00", since a swipe while rolling is not a trick. Folding all three cases into one launch keeps the setup cheap. The cost is that the asserts only check sounds, so I rely on those sounds being the trick signal.

The second test does a Kickflip and then a Tap while the trick is still running. It runs until Player.position.y reaches Floor, plus one frame. It then expects exactly one "haptic Failure" and neither a perfect nor a regular landing sound. This pins down that a tap made during the trick does not arm the landing. If the input handling lets either case through today, it needs fixing next to these tests.